Cells whose custom number format contains literal text are wrongly reported as DateTime. Formats like `0 "days"`, `#,##0 "hrs"`, `0\d`, or `[Red]0.00` hold no date or time codes, but the letters inside quotes, after escapes, or in bracketed color/condition sections trip the date check. Only real date/time codes should decide a DateTime type, plus elapsed-time brackets like `[h]`, `[mm]`, `[ss]`. This must hold in both places that infer the data type from a custom format.

Right now, when `style.CustomFormat` is set, the code lowercases the whole string and returns `DataType.DateTime` if any character is one of y, m, d, h or s. The comment even admits that "hh" or "ss" inside a quoted text literal yields DateTime. So `0.00 "USD"` comes back as a date because of the "d", and `[Red]` does too. The same plain letter test lives in a second class's `CustomFormat` check, so both need the fix.

I could try a regex. But a small scanner that removes non-code text first and then runs the existing letter test is easier to reason about. The existing check stays as it is. The scanner drops quoted strings, jumping to the closing quote or to the end of the string if none exists. It drops the character after a backslash, an underscore or an asterisk, since those are escape, padding and fill markers. It drops bracketed sections, except that a bracket made only of h, m and s letters keeps its contents, so elapsed-time formats still read as dates. A `[` with no matching `]` is treated as an ordinary character. The helper is private and static, and I'll copy it into both classes rather than add a shared dependency.

Tests should cover these cases. `0 "days"`, `0\d`, `[Red]0` and `#,##0_);[Red](#,##0)` must not be DateTime. `yyyy-mm-dd`, `[h]:mm:ss`, `[mm]:ss` and `d "of" mmmm` must still be DateTime. An unterminated quote must not throw.